The XML reader class exposes its properties-document entry point as `ReadProperiesXml`, a misspelling of "Properties". The typo is awkward to search for, looks like a mistake to anyone reading call sites such as the restore driver, and sets a bad precedent in a public API. Please give the method its correctly spelled name and update every caller. While in that class, the deserialize-and-return bodies could be tidied without changing behaviour. XML read results must stay exactly the same.

`RenvodorXmlReader` has several static readers. Each one creates an `XmlReader` from a `StringReader` with the shared settings, builds an `XmlSerializer` for the target type, casts the result of `Deserialize`, stores it in a local `result` and returns it. The properties reader is the only one with a misspelled name, `ReadProperiesXml`. Because the method is public and static, renaming it breaks every call site, so I rename it to `ReadPropertiesXml` and fix the callers in the same change. `XmlRestoreDriver`, where the customer number is read from the properties entry, is one of them. I still need to search the project for any other references, including tests, that use the old spelling.

Since I'm editing these methods anyway, I'll return the cast expression directly instead of going through a temporary `result`. The `using` blocks still dispose the reader after the return expression has been evaluated, so behaviour does not change. The generic reader casts through `object` first, and the comment there says that is needed for `T`. But `Deserialize` already returns `object`, so a plain `(T)` cast compiles and does the same thing. The detour and its misleading comment can go. The comments about `CheckCharacters` and the required "Properties" root element stay as they are, since they are still accurate.

I'm not keeping the old name as an obsolete forwarder. Callers belong to this codebase, so it's cleaner to update them all than to carry the typo along. A test should call `ReadPropertiesXml` on a small document with a "Properties" root and a `Kundennummer`, and check that the value comes back. Another test should check that a wrong root element still throws `InvalidOperationException`.